When a song's sheet music exists only on the site and not locally, YpCheck should find it online and download it into the song's folder under work, recording that the sheet came from the network. Today this site-only path appears unhandled, so such sheets never reach the player.

YpCheck apparently looks for a sheet for curMusic locally and records where it found one in FPlay.ypcd. When no local copy exists and the network link is up (netLinkPing), it should ask the site, and if the site holds the sheet, save it into work\<song name>\ named after the song. Then it should set ypcd to "网络G". I still need to check how YpCheck currently handles the no-local-sheet case and what file type the site returns. The test expects a .gif, so the fetch probably writes the file with that extension.

The test sets up a fresh program directory and creates the song's work folder. It turns netLinkPing on only around the call and turns it off in a Finally, so other tests are not affected. It then pins two things: the source marker is "网络G", and the .gif file exists at the expected path. Whether a real download or a stubbed site is used depends on the test harness, which still needs a look.